When the point-of-sale sales form looks up the last receipt number, it resolves the branch from `Principal.SucursalPC`. That is not the branch tied to this machine's IP. Numbering should follow the machine's branch, the same branch the sale is saved under, so consecutive receipts don't skip or duplicate numbers.

In VentasPDVnuevo, the number for the next document comes from `sentdetpc.Ultimo(codcompro, IpMaquina, EmpCodigo, …)`. Its last argument is a branch code. That code comes from `sentFuncion.Validar_Tabla("CODSUCURSAL", "SUCURSAL", "NUMSUCURSAL", Principal.SucursalPC, EmpCodigo)`, which maps a branch number to its CODSUCURSAL. The result is read as `ultimo` plus 1. The input is `Principal.SucursalPC`. Meanwhile the save call elsewhere in this form is moving from `SucursalPC` to `IpMaquinaSuc`. If numbering and saving use different branch values, the "last" lookup can read another branch's sequence.

So I will pass `Principal.IpMaquinaSuc` to the same `Validar_Tabla` lookup and leave the rest of the call alone. I'm assuming `IpMaquinaSuc` holds a NUMSUCURSAL value, as `SucursalPC` did. That still needs checking, along with whether it is always filled in before this runs. An empty value would probably make `Validar_Tabla` return nothing useful. A test should take a machine whose IP-linked branch differs from `SucursalPC`. It should confirm that the next number follows that branch's last receipt and matches the branch the sale is saved under.